The audio options page does not keep anything the user changes. Its check boxes open without showing which log flags are currently on, and pressing apply saves neither the flags nor the two drop-down values. Those two drop-downs are also filled from the plugin retry count and retry delay settings, when they are meant to edit the profiler level and the profiler history length. The page should open showing the current settings and save every edit when applied, so users can trust what they see there.

Right now the two combo boxes, cboMaxRetries and cboRetryDelay, take their starting selection from GetMaxPluginRetries and GetPluginRetryDelay, even though the settings they should control are the profiler level and the profiler history length. The page also does not override ApplyChanges, so nothing on it is ever written back. ConditionalCheckBox holds _content and _reverse, and GetSelectedValue turns them into a flag string or null: with _reverse set, a checked box gives null and an unchecked one gives the stored content. But no constructor sets those fields or the box's starting state, so the boxes cannot show the current flags. The combos keep their control names and labels; only where their values come from and go to changes.

I'll add a ConditionalCheckBox constructor taking a caption, the flag content and the reverse switch. It asks the log controller's IsFlagEnabled for that content and sets Checked to the result, inverted when reversed, so loading mirrors GetSelectedValue. ApplyChanges collects every ConditionalCheckBox under RootView through AllSubViews(false) and OfType, which needs System.Linq. It drops the nulls, joins the rest with ";" and passes the string to SetEnabledFlags. It then saves both combo selections through SetProfilerLevel and SetProfilerHistoryLength. Because the flag string is built only from this page's boxes, any flag set elsewhere that has no box here gets cleared. That is intended, but I should check that no other page relies on flags this one does not list. I also need to confirm what the false argument to AllSubViews means and that it still reaches boxes nested inside the grouped layouts.

A test should build the page with a known flag string and check that each box, reversed ones included, shows the matching state. It should then toggle some boxes, apply, and check the exact ";"-joined string. Last, it should confirm that both combo choices reach the profiler setters.